Database connections in the data-access code are not reliably released. Saving the list table, the CSV export, and the two delete paths for exported data can leave SQL connections open, especially after an exception. The CSV header also prints the wrong column names for later columns. Connections should always be closed, and headers should match the data underneath them.

The save routine builds an adapter with ItiranAdapterCreate and calls Update on it, but nothing closes the connection behind its SelectCommand afterward. I'll wrap Update in try/finally and close tbAdapter.SelectCommand.Connection there, so the connection is released even when Update throws. I'm assuming the other adapter commands share that connection, and that needs a check in ItiranAdapterCreate. In the export routine the finally block closes the stream but not the connection, so I add connection.Close() beside stream.Close(). In DeleteExportData and DeletePeriodExportData the catch only logs the exception, which leaves the connection open, so I close it inside the catch as well. Close() on a connection that is already closed does nothing, so these calls are harmless.

In the header loop, the branch for j > 1 writes tb.Columns[j - 1], which puts each header one column behind the data. It should write tb.Columns[j]. A test should compare the CSV header against the column names and check that the connection state is Closed after a failed delete or Update.